Starting a firmware upgrade through the controller throws a NullReferenceException if no one has subscribed to its progress or finish events. Callers should not be forced to attach handlers just to run an upgrade. Unsubscribed events should simply be skipped, and upgrades should complete normally.

The controller forwards each upgrader's progress and finish callbacks to its own public ProgressReport and FinishReport events. It invokes them directly. The doc comment even warns that a handler must be attached before Upgrade starts a target. With no subscriber, the delegate is null and the call throws. In upgrader_FinishReport this is worse: the throw happens before upgraders.Remove(target). The finished upgrader then stays in the dictionary, which probably blocks or confuses a later upgrade of the same target.

I'll guard each invocation with a null check and keep the Remove after the guarded call, so cleanup always runs. I'll also rewrite the comment to say the event is raised only when a handler is attached. Copying the delegate to a local, or using the ?. operator, would also close the race where a handler detaches between the check and the call. That is worth weighing, but the plain check matches the surrounding style.

A test should run an upgrade to completion with no handlers attached. It should assert that nothing throws and that the target is removed from upgraders. A second test should confirm that attached handlers still receive progress and finish reports.